When a term's start date falls inside the provider's time range but the suboption has no upgrade map configured, dependency checking in SuboptionDependency fails instead of treating the term as not upgraded. Such suboptions should be evaluated normally, as if no upgrade applies.

Inside the branch that checks whether dr.Lower lies within tmProvider's StartDate/EndDate range, the code calls GetUpgrades(sosConfig, subOpt) and immediately indexes the result with dr. If GetUpgrades returns Nothing, probably because the suboption has no upgrades defined, the indexer call dereferences a null and throws. That breaks the whole check instead of falling back to the existing rule that a term outside the upgrade picture counts as not upgraded.

The smallest fix is to index the map only when it is not Nothing, leaving upgradeOfTerm at its earlier value. termUsesUpgrades already handles upgradeOfTerm being Nothing, so the later logic needs no change. I could instead make GetUpgrades return an empty map, but its other callers and overrides would still need a look, so the local guard is the safer choice. A test should cover a suboption with no upgrades and a term inside the provider range, and confirm there is no exception and the term is treated as not upgraded.